The score display code is cluttered in ways that make it harder to read than its behaviour warrants. In `Update`, a scratch variable is declared and then reassigned just before each alpha is applied to the score, record and title styles, and it adds nothing. When the high scores are saved, every slot write carries an explicit float cast that appears to be redundant. Please tidy this file along with the similar cleanup elsewhere in the project. The fades and the saved high scores must behave exactly as they do now.

In `Update`, `ScoreManager` fades three GUI styles. During a game, `itsScoreAlpha` rises toward 1 at 2 per second, and `itsRecordAlpha` falls toward 0.2 at 0.5 per second. After a game, the score alpha drops toward 0 at 0.1 per second and the record alpha climbs back to 1. Each time an alpha changes, the code copies it into `tempAlpha`, reads the style's `normal.textColor` into `tempColor`, sets `tempColor.a = tempAlpha`, and writes the color back. In the record branches this happens twice in a row, once for `itsRecordStyle` and once for `itsTitleStyle`, and the same value is copied into `tempAlpha` both times.

Nothing goes wrong at runtime. The problem is noise: `tempAlpha` always equals the field it was just copied from, so it is an extra name a reader has to keep track of. I will drop the variable and assign `itsScoreAlpha` or `itsRecordAlpha` directly to `tempColor.a`. I will keep `tempColor`, because `Color` is a struct. The read-modify-write through a local is required, since `style.normal.textColor.a` cannot be assigned in place. The comparisons (`< 1f`, `> 0.2f`, `> 0f`), the `Mathf.Min`/`Mathf.Max` clamps and the rates all stay as they are.

In the save path, the nested `itsUpdateIndex` checks write `HighScore4` down to `HighScore0`, each as `PlayerPrefs.SetFloat(key, (float)itsRecords[n])`. I want to remove the casts. That only compiles cleanly if `itsRecords` elements are already `float` or convert implicitly to it. I still need to check the field's declaration. If the elements are `float`, the cast does nothing. If they are `int`, the implicit conversion matches the explicit one. If they were `double`, removing the cast would fail to compile and I would keep it. The nesting that writes only slots from `itsUpdateIndex` through 4 stays as it is, as do the key names.

I considered going further, for example folding the duplicated record/title alpha code into a helper, or turning the nested `if`s into a loop over slot indices. Both would change the structure and not just the noise, and the nested form mirrors the comment about which slots changed. This pass is meant to remove redundancy without reshaping anything, matching the rest of the cleanup. The other parts of the cleanup inline temporaries in `GameWorldController` and `LauncherAction`, drop `(bool)` casts on Unity objects (which rely on the same implicit conversion), tighten the `foreach` loops in `TargetAction` and `TextureAltMaster`, and remove a stray double semicolon.

The edge cases are about keeping behaviour identical. The alpha written each frame must be the freshly clamped field value, and it is, since the assignment still comes after the `Mathf` update. The title style must still track `itsRecordAlpha` and not the score alpha. The saved values must be bit-identical to what the cast produced. I also need to confirm that nothing else in the file refers to `tempAlpha` after I remove its declaration. Its only uses are in `Update`, and the compiler will flag any that I miss.

A test should pin down the observable results. After a simulated in-game frame with a known `Time.deltaTime`, the score style alpha should be `min(old + 2·dt, 1)`, and the record and title styles should both be `max(old − 0.5·dt, 0.2)`. Outside a game the mirror rules should hold. After saving with a given `itsUpdateIndex`, exactly the keys from that index through `HighScore4` should hold the expected float values, and lower keys should be untouched.